In the places-parsing code, a local variable named `meter` actually holds a distance in miles. That value is passed as the mile distance to each stored `Place`, and it drives the sort. The wrong name needs a comment to explain it and invites someone to treat it as meters later. The code should name the quantity correctly so it reads without the apology comment. Behaviour must stay exactly the same.

When the results XML is parsed, each projected `Place` from the `result` elements gets two distances from `GeoCodeCalc.CalcDistance`. One uses `GeoCodeCalcMeasurement.Miles` and is stored in a local called `meter`. The other uses `Kilometers` and goes in `km`. A new `Place` is then built with `meter` in the mile slot, next to `km`. The comment above it admits the name is wrong and that the value feeds `Distance_mile`, which drives the sort. The values are correct; only the name misleads. A reader, or someone later converting units, could easily treat it as meters.

I'll rename the local to `mile` where it is declared, assigned, and passed to the `Place` constructor. I'll also cut the comment down to the part that is still useful: the mile value feeds `Distance_mile` and the sort. I'm leaving the duplicated `CalcDistance` calls and the `Refrence` property name alone, because touching them would widen this beyond a rename. No other files change. The constructor arguments and their order stay the same, so a check that the sorted `Places` list and both distance values are unchanged for a sample response is enough.